In the achievement upgrade code, the cost calculation in Consumption declares a local with the same name as the talent-number field, so `this.Number` and `Number` mean different things a line apart. That is confusing and easy to break. The code should read clearly, with unchanged behavior.

Consumption works out the upgrade price as 40 plus the talent level times 15, reading the level from "Talent" + this.Number + "_Lv". It then enables Upgrade_Btn when PlayerPrefs "Correct" is at least that price and writes the price on Upgrade_Money. The trouble is that the local holding the price is also called Number. It shadows the field, so the only thing separating the talent index from the price is the `this.` prefix. Anyone who later adds code below the declaration silently gets the price instead of the index.

I'll rename the local to something that says it is the cost and refer to the field plainly. I prefer this to keeping `this.Number`, which only hides the ambiguity. The comment in isUpgrade says that formula must match Consumption, so I'll give that local the same name, which makes the two easier to compare. The formula and the >= check do not change. A test should pin the cost at 40 for level 0, 55 for level 1 and 175 for level 9, and check that the button is enabled when "Correct" exactly equals the cost.